The end-to-end tests run on whatever clock and time zone the host machine has, not on those of a phone in the transit network's region (UTC+10). Because of this they don't exercise what riders actually see. A "leave now" trip plan isn't checked to start from the present time in that region. The timetable test also fakes the choice of "Tomorrow 12:00 PM" by setting the display text directly, rather than going through the time picker a user would use. The tests should behave like a phone in the region and drive time selection as a user does.

Today the trip-plan test waits for itineraries to load and taps the first option, but it never looks at when those options depart. So a plan computed against the host's local time, or against UTC, would pass unnoticed. The timetable test assigns SelectedTimeOptionDisplayText = "Tomorrow 12:00 PM" on the view model. That bypasses the picker popup entirely, so the popup's wiring and the conversion from a chosen date and time into the view model's state go untested. It also probably only works because the display string happens to be parsed back.

The root issue is that the test process is not set up like a device in the network's region. I'm putting that setup into the module initializer, next to the ReactiveUI mode override, by having the Android host make itself a phone of the region. That way every test gets the same clock context, and no individual test has to fake it. With that in place, the trip-plan test can assert that every itinerary's StartTime is at or after UtcNow plus ten hours. I allow a minute of slack so that routes leaving in the current minute, and small delays during the search, don't fail it. This probably breaks at daylight saving if the region observes it, and that still needs a look.

For the timetable, I want to execute ShowTimePickerCommand and take the TimeOptionPickerPopup from the top of PopupNavigation's stack. Then I set SelectedDateTime to tomorrow at 12:00 and invoke DoneCommand with the picker's selected option and date/time, just as the Done button would. DateTime.Today here must mean the region's day, which relies on the host setup above.